Several product lookups return wrong data. The category lookup gives back the category's ID in the CategoryName column instead of its name. "Same product" suggestions match products whose code ends with the first two characters of the current code, when they should be products from the same family, whose code starts with them. The photo lookup by type (STAND, LIST, DETAIL) ignores which product was asked for and returns main photos from every product. And in the newest-per-category-and-size lookup, a category whose query fails should yield an empty table so the other categories still come back.

Select_Category builds a subquery against WebSource_Category that selects CategoryID and aliases it as CategoryName. The filter is correct, since it matches on a.CategoryID, but the wrong column is selected. Callers reading CategoryName therefore get the ID back. The fix is to select the CategoryName column in that subquery. The top 1 and order by AddTime desc stay as they are.

Select_SameProduct builds its LIKE pattern with the wildcard in front of the two-character prefix. That gives "ends with" semantics, which is clearly not "same family". I will move the wildcard after the prefix. The rest of the query stays as it is: IsOff=0, skipping codes that start with '0', excluding the product itself, and ordering by Storage. A test should ask for a large row count, check that a sibling product sharing the prefix comes back, and check that every returned ProductCode starts with the same two characters.

Select_w_Photos has three fixed strings for STAND, LIST and DETAIL that filter only on phototype and ismain. The method already takes ProductID, but none of those queries uses it. Concatenating the value into the string would work, but the method already builds a SqlCommand. Adding a ProductCode=@ProductCode clause and one parameter bound to ProductID keeps it clean. I'm declaring it NVarChar 20. I should check that product codes never exceed that, because a longer value would be cut short and could match the wrong rows. The MORE branch keeps its own query. The parameter is added to the command regardless, and an unused parameter should not break it, but I'll have a look at that branch anyway. The test seeds two LIST main photos for two different products and expects exactly one row, 'list.jpg', for the product asked about.

In GetTopNByPCIDAndSize, each category's result dt starts as null and is assigned inside a try. If sqlExecute throws for one pcid, dt probably stays null, and whatever happens to it after the try/catch either fails or leaves a gap in the DataSet. Starting dt as a new empty DataTable means a failing category contributes an empty table. Table positions then still line up with the pcids array, and the loop carries on with the rest. I need to confirm how the catch and the later add handle dt, but the default is the minimal change. The test passes an empty pcid, which should make that query fail, alongside a real pcid filtered to size M. It expects zero rows in table 0 and the seeded product in table 1.

For the category test, I'll seed a WebSource row and a WebSource_Category row named 'mail' under the same ID. Select_Category filtered on that CategoryID should then return 'mail'. Nothing else in the file should need to change for these four fixes.